The Enter-key handler that toggles a tree item's expander names its ToggleButton `ts` and uses a redundant null-conditional when flipping IsChecked. This makes it harder to read than it should be. It should read clearly and behave exactly as it does today, matching the cleanup being done across the settings views.

On Enter, the handler walks up to the nearest ContentPresenter and looks up an element named "Expander" as a ToggleButton. If one is found and it is Visible, it flips IsChecked. A collapsed expander means the item has no children, so it is left alone. The variable is called `ts`, which says nothing, and the flip is written `!ts?.IsChecked` inside a block already guarded by `ts != null`, so the `?.` is dead noise. I'm renaming it to `expander` and dropping the redundant conditional access.

Behaviour must stay identical. IsChecked is a nullable bool, and negating null still gives null, so a three-state toggle in the indeterminate state stays there. This matches the SettingsSupportToolsView handler, which keeps null as null explicitly. I'm keeping the null check and the Visibility check as they are. A test could pin down that Enter toggles a visible expander, ignores a collapsed one, and does nothing when no Expander element exists.